The legend parser's constructor carries needless noise. It casts an enum value to its own type and routes the new results cache through a throwaway local. This makes a simple setup harder to read. The constructor should read plainly and behave exactly as it does today.

In the constructor, m_rasterLegendType is set to RASTERLEGEND_TYPE.RG_UNKNOWN with an explicit cast to RASTERLEGEND_TYPE. That cast does nothing because the value already has that type. The results cache is built as a local List<LegendItem> named tmpVector and only then copied into m_resultsCache. I'll drop the cast and assign the new list straight to the field. Neither edit changes the resulting state. The rest stays as it is: the LoadXmlSettings check that throws ApplicationException, and the reset of m_bValid, m_readerSettings and m_stringReader.

The null check on m_resultsCache can never fire after a `new`. I leave it for now so that this edit stays purely cosmetic. The same cleanup of redundant short, int and sbyte casts goes on in the related interop and menu code. A test only needs to confirm that a constructed parser starts with an empty cache and an unknown raster legend type.